The helpers that play a day level through its intro to the challenge popup, and then into riding, live only in RunTests. The new player tests need the same setup. That setup should be shared so every test suite reaches the riding state the same way, without copying the steps.

Right now RunTests has two private helpers. ToChallenge calls StartGame, plays level 0 through RunScene.Play, and waits until the player's rigidbody turns kinematic. It then runs 70 frames, sends OnIntroAnimationDone to the fish, and runs another 70. Riding builds on that: it clicks Start on the ChallengePopup and steps one frame. PlayerTests needs exactly this sequence, and a copy would drift. So I'm moving both steps into RunScene as static ToChallenge(i_Level) and Riding(i_Level). The scene helper can't reach GameTest's StartGame or Window<T>. Instead it creates the ApplicationManager itself, waits two engine frames, and asks WindowManager for the popup directly.

RunTests keeps its private ToChallenge and Riding. They become one-line forwards with the level fixed at 0, so the existing tests don't change. The startup inside RunScene needs a check that it matches what StartGame did. If it doesn't, RunTests would start failing, and the current intro tests are the ones that should catch it.